The canned-data JSON generators misspell their parameter as "defintion". The role and notification generators also reuse the detail generator's method and lambda names, so it is unclear what each one builds. Fix the spelling and give each generator names that match what it saves. Behaviour must not change.

In this detail generator, GenerateAndSaveDetail takes a parameter named "defintion". It copies Id, ListId, MinLineValue, MaxLineValue and the translated Json onto a new CannedParameterDetail in the DemoDataRealmStore, then returns the definition. The sibling generators for roles and notifications copy this shape, including the method name GenerateAndSaveDetail and a lambda variable called detail. That makes them confusing to read. Here the name GenerateAndSaveDetail and the lambda's detail variable are accurate, so only the parameter spelling needs fixing. The type name CannedParameterDetailDefintion carries the same misspelling. Renaming it would reach into other files and into callers, though, so I leave the type as it is and keep this to local identifiers.

In the role and notification generators I rename the method to GenerateAndSaveRole and GenerateAndSaveNotification, and update the method group passed to Select to match. Their lambda variables become role and notification. The notification claim fields keep being reset to null. Nothing observable changes, so existing tests should still pass. A test could check that the saved fields still equal the definition's fields.